The test that clicks the "Learn more" link in the fonts warning tip builds its own fake browser. Under Mono 6.8, Process.Start runs the address as a program relative to the working directory, so the test writes a logging shell script, calls chmod through its own libc import, and swaps the working directory by hand. A private helper in another test class already does this job. All tests that open web addresses should share one fake browser, so this workaround lives in one place and behaves the same in every test.

Right now the fonts-warning test turns "://" into ":/" to build a path under the session directory. It writes a script there that echoes a fixed address into opened.txt and marks it executable through a DllImport of chmod with mode 493. It then points Environment.CurrentDirectory at s.Dir inside a try/finally. It waits until the log ends in a newline and compares the lines. Because the script echoes a hard-coded string, the log proves only that something ran that script, not which path Mono actually started.

A private nested Browser class in another test class already does this better. It logs "$0", so the log records the path that was run, and Opened strips its temp-directory prefix. It sets the working directory in its constructor and restores it on Dispose, then deletes its temp directory. I'll move it into its own internal file, keeping the comment that explains why it exists, so that this test and the hyperlink tests can both use it. Then I can drop the chmod import here. I prefer this to copying the same script logic into a third place.

With the helper, the test wraps the hover-and-click in a using block, waits for browser.Opened to hold exactly one entry, and checks that it is the support address. It also still checks that the tooltip popup has closed. One detail to watch: the old wait guarded against a half-written line. The new check counts lines instead, which is probably fine because a single echo writes the whole line at once. The using block restores the working directory even if an assertion fails.